The single-instance check at startup does not reliably detect that the program is already running. A second launch should see that the named mutex "RTTPrj" already exists and show the warning, instead of silently starting a second copy.

Right now Main calls CreateMutex through P/Invoke into coredll and then calls GetLastError, itself a separate P/Invoke, to compare against ERROR_ALREADY_EXISTS. The comment says the error must be read straight after CreateMutex, but with interop that cannot be guaranteed. The runtime's own marshaling and transition code can run between the two native calls and overwrite the thread's last-error value, so the ERROR_ALREADY_EXISTS from CreateMutex can be lost. The fix is to have the marshaler capture the error itself. I mark the CreateMutex declaration with SetLastError=true and read the value with Marshal.GetLastWin32Error.

The GetLastError import then becomes unused by this check. It may be used elsewhere, so it needs a look before it is dropped. I also reword the comment to match the new approach. The ReleaseMutex declaration and the comparison stay as they are. A test should launch the program twice and confirm that the second launch shows the message box while the first runs normally.